The health and shield potion materials are created during host setup, but they are never registered in the asset database the way the other materials and textures are. Anything that loads them by asset path therefore finds nothing. Both potion materials should be available by path, like the others.

In this setup routine, each other generated asset is handed to AssetDatabase.Add under an "Assets/..." path. That includes the color changer material, the Photon server settings and the terrain textures. HealthMat and ShieldMat are built with Mat using a red and a blue color and stored in fields, but they are never added. Code that goes through the field works, while a lookup by path for a potion material probably comes back empty. I'll register both under "Assets/Materials/Health Potion Mat.mat" and "Assets/Materials/Shield Potion Mat.mat". The exact names, including the spaces, need to match what the callers request, which I still need to check.

I'll assign the field and register the material in the same expression, so there is one instance per potion. The field and the database entry then share a reference, rather than holding two copies that could drift apart. The colors stay as they are. A test should load each path and check that it returns the same object as the matching field, with the expected color.